In ScriptedAttack, the setup for attack 44 assigns the Defend_Box localScale twice in a row. The condition before the animator re-enable compares `number` against 39 and 40 twice each. These duplicates make the attack scripts harder to read and to trust. Tidy them without changing what any attack does.

When `number` is 44, the setup sets the Defend_Box RectTransform localScale to (1,1,1). It then sets the same value again on the very next line before writing the borders. The second write has no effect, so dropping one copy changes nothing. Later, the branch that waits 2 seconds, enables the Animator and then waits 0.2 seconds tests `number == 39 || number == 40` twice. Cutting the condition down to 30, 39 and 40 keeps exactly the same set of values.

I could go further and cache the repeated GameObject.Find("Defend_Box") lookups in a local. That goes beyond removing duplicates, so I'll leave the structure as it is and delete only the redundant repeats. This fits the same kind of cleanup in related scripts, such as the duplicate ItemHeal[3] assignment and the stray double semicolons on roomMusic. Since behaviour is unchanged, a test only needs to confirm that attacks 30, 39, 40 and 44 set up and animate as before.